The UI test harness cannot yet drive the customer screens the way a user does. Tests need to press F2 on the main window, leave an address field so the zip code fills in, type into the name search, and click toolbar buttons by their caption. The queued "when this form appears, do this" handlers must also fire reliably inside whatever dialog or message box the program has opened, not only when the harness's own loop happens to tick. Without this, adding a customer and the live name search cannot be tested from start to finish.

Today the harness keeps a `Pending` queue of predicate/action pairs. A `System.Windows.Forms.Timer` named `Poll`, with a 50 ms interval, is created on the UI thread, started at the beginning of each run and stopped in the `Finally`. Its `Tick` handler takes the front entry, looks through the visible open forms, and runs the action against the first form that matches. This ties the handlers to WM_TIMER delivery. I suspect that is fragile once a test opens a dialog with `ShowDialog` or a message box and then sits in that modal loop. WM_TIMER is low priority and is only produced when the queue is otherwise empty. I would rather not rely on it.

I plan to keep the matching logic exactly as it is and change only how it gets onto the UI thread. I create a hidden `Control` named `Marshal` once and call `CreateControl` so it owns a handle on the UI thread. A `Threading.Timer` named `Ticker` then calls `Post` every 50 ms on a pool thread. `Post` only does anything while `Pending` has entries. It uses `Interlocked.Exchange` on a `Posted` flag so that at most one `BeginInvoke` of `Check` is outstanding at a time, and `Check` clears the flag first thing. A posted message is dispatched by any message loop, including modal ones, which is what the harness needs. Because `Post` returns early when the queue is empty, the ticker can keep running across runs, so the start and stop calls go away. `Pending.Count` is read from the timer thread without a lock. The worst case should be one extra or one late check, which is probably acceptable, but I want to keep that in mind.

The new tests also need ways to simulate input. `Raise` uses reflection to call a control's protected `On...` method with matching `EventArgs`, which covers `OnKeyDown` with F2, `OnLostFocus`, and `OnKeyUp`. `ClickToolbar` walks `工具列.Buttons` and raises `OnButtonClick` for the button whose text matches, and it throws if no button has that text, so a typo fails loudly.

The tests should pin down two flows. The first: F2 opens the add dialog, a handler fills it in, leaving the address field sets zip 104, and saving yields the completion message and the row C010 with its class. The second: the name search narrows to C001 and C003, a changed column width is kept after restarting, and resetting brings it back to 280.